When a move falls back to copying the file and then deleting the source, the copy can land at a different destination name than the one the move itself targets. The fallback copy should write to the same target as the rest of the move operation, so moved files keep the intended name and location.

In the fallback branch of the move routine, the file is copied with THIS.Do.M_do_copy and, if that succeeds, the source is deleted with C_File_path.M_Delete_file. The destination passed to the copy is rebuilt on the spot as X_t plus C_File_path.M_Extract_file_name(X_source). The routine already holds a computed target name in the local L5_t_name, probably prepared earlier for the direct move attempt. Rebuilding the path here means the fallback ignores whatever that local accounts for, such as a target that already names the file, or a different separator or rename. The copied file can then end up under a different name than the move intended, and the source is still deleted afterwards.

The fix is to pass L5_t_name to M_do_copy and stop rebuilding the path. Recomputing the path inline a second time would just be another copy of the logic that could drift again. The other arguments stay the same, including the "IGNORE" overwrite check, as do the existence check and error reporting after the delete. I still need to confirm that L5_t_name is set on every path that reaches this branch. A test should move a file where the target supplies its own file name, force the copy-then-delete fallback, and check that the destination file has that name and the source is gone.